The user-dashboard data-access class is cluttered with scaffolding banners: every member is preceded by a three-line block of repeated "DO NOT CHANGE" markers and a "Step N. Write Method to…" instruction, from Step 1 through Step 13. These read like leftover template instructions rather than documentation. They add noise and wrongly discourage edits. They also explain nothing a reader cannot get from the method names. Please clear them out so the class reads cleanly. Behaviour must stay exactly the same. Any method whose name does not convey its meaning should get a short, accurate description instead.

The class in ValtaTo.DataLayer, UserDashBoardDAL, holds member variables, properties and a run of data-access methods. Examples are AddUserDashBoard, the several DeleteUserDashBoard_* variants, GetUserDashBoards, GetSpecificUserDashBoards, ReferenceFound_DeleteUserDashBoards, GetDeleteUserDashBoardsReference, ReorderUserDashBoards and GetDashBoardUserVisualUnits. Each section and each method sits under a banner of "DO NOT CHANGE" lines with a numbered step in the middle. The steps restate the method name in prose: "Write Method to Delete User DashBoard for specific User" sits above DeleteUserDashBoard_User. They add nothing, and the "DO NOT CHANGE" wording reads as a ban on editing the code under it, which nobody means.

The banners are purely comments, so I can take them out without touching compiled behaviour. I'll leave the #region markers for member variables and Class Properties as they are. They give real structure in the IDE, and the step comments next to them only repeated that structure. The method bodies, signatures and Database/DatabaseFactory usage stay untouched.

One option is to turn each step into an XML doc comment. Most of those would be as empty as the banners: a summary saying "Deletes user dashboard for user" above DeleteUserDashBoard_User teaches nothing. So I'll drop them outright and add a doc comment only where the name misleads. ReferenceFound_DeleteUserDashBoards is that case. The name suggests it deletes something, but it returns a bool. The old Step 10 text says it checks whether a user dashboard exists for a particular dashboard id. I'll write a short summary saying it returns true when some user still holds the dashboard. That wording should follow Step 10 and the method's final return false. I'll still look over the query in its body to be sure "some user" is accurate and not tied to one user. Its sibling GetDeleteUserDashBoardsReference probably describes itself through the old Step 11 text ("get users who have this dashboard"). I'll leave that one without a summary unless reading its body shows the name misleads too.

The edge cases are about not breaking the file. Some banner lines end in trailing tabs. I need to remove whole lines and not leave stray whitespace or blank-line pile-ups between methods. I also have to keep the closing braces and blank separators that sat just before each banner. The /// summary has to sit directly above the public method with nothing in between, or the compiler won't attach it.

Nothing else should need to change. Comments don't affect callers. Other DAL classes in the project probably carry the same banners, and it's worth a later look at whether to clean them up the same way. This task covers only this class. If the project builds XML documentation, the new summary will appear in it, and that is fine.

For testing, there is no behaviour to pin down beyond "unchanged". The build should succeed with no new warnings, especially none about badly formed XML comments. Existing tests for this class, if any, should pass as before. A quick check of the compiled output or a diff-free method-body review confirms that only comments moved. It's also worth confirming that the doc summary shows up in IntelliSense on ReferenceFound_DeleteUserDashBoards.